The game needs to know how long the current pitch has been in flight, but that clock is not reliably started at release or cleared between pitches. Each pitch should be timed from zero at the moment the ball leaves the pitcher's hand. The swing and hit timing probably relies on this value.

Each frame the controller adds Time.smoothDeltaTime to RealTimeBallMove and copies it into Timee, but only while bRealTimeBallMove is set. The release block runs when the Ball_Throw2 clip reaches its release point. It activates goBall, places it at BallStartPos and calls BP.StartBallMove. It neither starts this clock nor resets it, so the value either never advances or carries over from the previous pitch. The fix is to set RealTimeBallMove to 0 and raise bRealTimeBallMove right after StartBallMove, in the same place that Ball_PathMove resets its own moveTime. I also rename the unclear Timee to BallMoveTime, so anything that reads Timee has to be updated.

Two things still need a look. The release window is ±0.01 around the release point, so I must check what keeps the block from firing on a second frame and restarting the clock. I also need to find where bRealTimeBallMove is cleared once the pitch ends. A test should check that BallMoveTime is zero at release, grows each frame after that, and starts again from zero on the next pitch.